The parameter `p` in `RefreshSelectedCoin` says nothing about what it holds, a `CancellationTokenSource` whose token cancels the wait for coin data. Give it a descriptive name so the method reads clearly and fits the naming cleanup in the other view models. Behaviour must stay exactly the same.

`RefreshSelectedCoin(string id, CancellationTokenSource p)` awaits `coinGeckoService.GetAllCoinDataWithId(id, App.cachingTimeForCoinData).WaitAsync(p.Token)`. If the result is not null, it assigns `SelectedCoinFullData`. The single-letter `p` hides what the argument is for, and that matters here because the comments already say cancellation throws `OperationCanceledException` and skips the loading-flag reset. I am renaming it to `tokenSource` and updating the one `.Token` use. I am not changing how cancellation or the null result are handled.

The parameter is positional, so callers should compile unchanged. Still, I should search for any call that passes it by name (`p:`), because that call would break. The rest of this sweep is the same kind of rename in other view models: `DisplayPopup`'s argument, `text` to `format`, `adddresses`, the `val1`–`val3` sums, and `key` to `connection`. No new test is needed. The existing tests for refresh and cancellation just have to keep passing.